The video box only starts fetching pictures if it becomes visible after its camera connection has been set up. When the connection is assigned to a box that is already on screen, the box never shows a picture. Pictures should be fetched whenever the box is shown and has a camera, whatever order these happen in.

Right now the fetch timer is turned on and off only in OnVisibleChanged, using this.Visible && netRequest != null. That handler runs only when visibility changes. If the box is shown first and only then gets its NetRequest from the camera info, no later visibility change happens, so timerPlay stays off and the box stays blank. The timer's state depends on event order, not on the box's actual state.

I could also enable the timer where netRequest is assigned and keep the visibility override. That splits one rule across two places that have to agree. Instead I'll start timerPlay as soon as the NetRequest is created, drop the override, and have timerPlay_Tick check this.Visible before it claims isFetching. Visible also reports false when a parent, such as a hidden tab page, is hidden, so a box on a page that is not shown makes no requests. A hidden box's timer still ticks at the speed-derived interval, but that costs little. The single-request guard through Interlocked.CompareExchange stays the same. A test should set up the camera on a box that is already visible and check that pictures are requested, and it should check that a hidden box sends none.